Deleting a cricket innings does not fully undo its per-player flags. The batting club's players lose their batting flags, but the opposing players who bowled and fielded in that innings keep their "has bowled" and "has fielded" flags. Their summaries and statistics then still count an innings that no longer exists. After a deletion, only the flags that belong to that innings should be cleared, for both sides.

Right now `InningHelper.DeleteInning` runs a single UPDATE on tblMatchPlayer. It sets the innings' batting fields, including has-batted, and also has-bowled and has-fielded, and it filters on the match and on `fldClub = teamBattingId`. So the batting club loses all three flags for that innings slot. The bowling and fielding flags sit on the other club's players, indexed by the batting team's innings number, and those are never touched. The comment even states this as intended, but it is the bug. I'll split the work into two UPDATEs on the same match. The first keeps the batting fields and has-batted and stays filtered to the batting club. The second clears has-bowled and has-fielded for every club not equal to `teamBattingId`. Filtering on "not equal" rather than naming one opponent avoids having to look up the other club. I still need to check that `AppendNameNotEqualsValue` exists on the SQL builder. I also need to reset the builder and re-emit the UPDATE/SET prefix.

The test should pin down the exact outcome. Put two clubs in the match, set all three flags for innings 1, and delete club 5's first innings. Club 5 should end with batted false and bowled/fielded still true. Club 6 should end with batted true and bowled/fielded false. Sorting the results by club keeps the assertion deterministic.